Subclasses of the shared client connection still get SignalR's own ConnectionState when the connection state changes. That ties them to the SignalR client library. They should see only the client's own connection state enum, which also needs a way to report a failed connection.

Right now the state-change handler already casts state.OldState and state.NewState to our nested ConnectionState before it raises OnConnectionStateChanged. But it passes the raw Microsoft.AspNet.SignalR.Client.ConnectionState to the protected virtual ConnectionStateChanged hook. So every override depends on the SignalR type, and the public event and the protected hook use two different enums. I'll change the hook's parameter to our ConnectionState and apply the same cast at the call site. The cast works because our enum probably mirrors SignalR's numbering for Connected, Reconnecting and Disconnected, and Connecting is likely 0. That mapping still needs a check.

I'm also adding Error = 4. SignalR never produces this value, so the client code has to set it when a connection fails. Every override of ConnectionStateChanged needs its signature updated. Code that switches on the enum should handle Error. The retry loops elsewhere should read our own State rather than _connection.State. A test should confirm that each SignalR state casts to the matching value of our enum.